The net layout code in NetLayouter is cluttered with throwaway locals. Almost every place that spawns a rope segment first stores its SpriteRenderer in a temporary only to set the colour to green. Other helpers hold a value in a variable just to pass it on once, and one branch writes a value back to itself. This noise makes the segment-building loops harder to read and review. The ask is to tidy these spots so each step reads as one clear statement. Behaviour must stay the same: positions, layers, colours, active/inactive handling and the default colour.

The class builds the net by instantiating RopeSegment prefabs in several loops: horizontal pairs rotated 90 and 270, vertical pairs rotated 0 and 180, a middle vertical column, and four diagonal pieces per ring on the NetLayer45 and NetLayer135 layers. Each spawn sets the layer, then declares or reuses a local named spriterRenderer. It fetches the SpriteRenderer into it and sets its colour to Color.green on the next line. The local is never read again after that assignment. The shape repeats in every branch, so most of the visual bulk of these loops is the temporary.

The position helper that offsets a point by LevelSpearation * SegLength has a float z that starts as point.z. In the isStartPoint branch it is set again to point.z, which is a no-op. The variable adds nothing beyond point.z, and the redundant write suggests z might sometimes differ when it never does. I plan to drop the variable and pass point.z straight into the returned Vector3. The x and y math stays as it is in both branches: FloorToInt of point.x minus offset and point.y plus offset by default, with the signs swapped for the start point.

After level 0 is built, defaultColor is read from the first active segment when activeSegments.Count is not zero. Right now that goes through two locals, test and spriterRenderer. The whole read fits on one line indexing activeSegments[0]. The existing comment still holds: the value is the green just assigned, and if level 0 produced no active segments, defaultColor keeps its default. In the colour-setting method I only fold test into the lookup. That method still returns 0 early on an empty list and keeps the try block. There spriterRenderer stays as a named local, because the switch on colorMode writes to it in several cases and a name helps.

I considered one small helper that instantiates, sets the layer and colours the segment. The loops suggest it, since each spawn differs only in prefab, rotation and layer name. But the branches also differ in whether the segment is deactivated and goes into inactiveSegments, or goes into activeSegments. A helper would need flags or would split that logic oddly. That is a bigger structural change than wanted. Inlining the temporaries keeps every branch visibly in the same order, so a reviewer can confirm nothing moved. The same inlining fits the small one-use locals in the player SFX pitch, the options-scene slider saves, and the player instantiation. Those are tidied alongside, each in its own file.

The edge cases to respect: GetComponent on each spawn is still called exactly once, as before, so there is no extra cost or change in null behaviour. If a prefab lacked a SpriteRenderer, the old and new code would both fail on the colour assignment. The order of layer set, colour set, SetActive(false) and parenting is unchanged in every branch. C# scoping matters too. The reused spriterRenderer in the second half of each loop depended on the first declaration. With both gone, I have to make sure no remaining line still refers to it.

For tests, I would pin down behaviour rather than structure. After layout, each spawned segment should be on the expected layer and coloured green. Only level-0 segments should be active. defaultColor should equal green whenever level 0 produced segments. The offset helper should return the same floored x and y with z equal to the input z for both values of isStartPoint. The colour-setting method should still return 0 on an empty active list.